The compiler part of the project navigator does not build. The routines that turn motion flow steps into command records (the move-style steps, the speed and position override steps, and the axis rewrite step) pass each entry of their resolved-device array to SearchParam in a way that its parameter does not accept, so the compile fails before any flow can be compiled. The string steps elsewhere already call SearchParam correctly. I want these motion routines to build and to resolve devices exactly as they are meant to, with no change to the command records they produce.

In each of these routines I copy a parameter from m_flowTaskData into param_wk and call SearchParam with param_wk by reference, the slot of resDevice to fill, and the allowed device kinds: AXIS_BOARD for the start, target or rewritten axis, UM for the rest. Then I set datatype_l (COMBOVAL for the axis, otherwise derived from DataKind by getTypeBaseDataKind) and copy UnitID, BoardID and the value from param_wk into step_wk.unionCmd.typebaseIdx at the matching index. Every one of these calls passes the resDevice slot with the out modifier.

The string-step code already calls SearchParam with ref for that argument, so the method probably takes its second parameter as ref DEVICE_SEL. C# does not let an out argument match a ref parameter; the modifier at the call has to match the declaration, so every out call here is a compile error. That is why the build fails, and it only touches the call sites. The routines' logic is otherwise fine.

There are two ways to resolve it: change the calls here to ref, or change SearchParam to take out. I prefer to change the calls. The string-step callers already use ref and would break if I changed the declaration. I also do not know whether SearchParam reads the incoming value or leaves it alone on some paths, and out would force it to assign on every path. Changing its contract to fix a mismatch at the call sites is more than this needs. Switching to ref keeps SearchParam and every other caller as they are.

With ref, the argument must be definitely assigned before the call. Array elements always count as assigned, and each resDevice array is created with new before these routines fill it, so every slot starts at the default DEVICE_SEL value. If SearchParam leaves the slot alone on some path, that default stays in resDevice instead of some undefined value, so the caller sees the same result it was always meant to. The slot order is irregular in places: an input parameter is written into a later output slot, such as input 2 into slot 8 or input 4 into slot 7. The change must not touch which slot each call fills, only how the slot is passed. The same goes for the one place that forces DataKind to COMBO before the lookup, and for the conditional third parameter of the rewrite step, which is only looked up when cmdStNum is 3.

I should change every call in this file that passes a resDevice slot, not just the ones the compiler reports first, so I don't have to rebuild again and again. I also need to check any other callers of SearchParam for the same out form, since other files in the project are changing too. The enum names and kinds these routines use, such as COMBO, COMBOVAL and EXPRESSION under TypeBase.DATA_KIND, are defined in the data library's TypeBase.DATA_KIND enum, so I don't expect new errors from them.

A test should first check that the project compiles. Then I would compile a move-type step and an override step and assert that each resDevice slot holds the kind SearchParam resolves: AXIS_BOARD for slot 0 and UM for the parameter slots. I would also assert that the typebaseIdx records (datatype_l, unitID, boardID and value) at each index, including the reordered slots, match what these routines write. For the rewrite step I would cover both cmdStNum values, to check that the optional third lookup runs only when it should.